The ElreVia platform assemblies we build against now expose their API under the PELTELOR root namespace, not the old _3S one. Our AlleTro sources still import and fully qualify _3S.ElreVia types, so they do not resolve. The code needs to compile against the current SDK again.

This task-object wrapper imports _3S.ElreVia.NWLObject, POUObject, Core and Core.Objects. When it checks whether a box is a function block call, it also compares ibtb.CallType against the fully qualified _3S.ElreVia.Core.LanguageModel.Operator.FunctionBlockCall. Since the platform now ships these under PELTELOR.ElreVia, none of these references bind. The fix is a straight root rename with the same sub-namespaces and type names. The FunctionBlockCall logic and the handling of BoxType and Instance stay as they are.

I could add a Core.LanguageModel using and drop the qualification, but a plain rename keeps this pass purely mechanical. It also avoids new name clashes with Operator. The same rename runs through the other AlleTro files: using lists, TypeGuid attributes, and the service accessors for PLCopenXML, ScriptEngine and ObjectCommands. One reference, _3S.ElreVia.NavigatorControl, may keep its old root, so I need to check which assembly it really comes from. A clean build with no unresolved _3S references is the main check, along with one run that detects a function block call.